The rule that maps a prefixed field name such as nUserID to its bare column name UserID is written out twice: once in Column and once in the row-to-object copy. If the two copies drift apart, writes and reads will disagree about which column a field means. The rule should live in one place, with no change in behaviour.

Right now Column and the code that fills a detail object from a DataRow each strip a field's prefix by calling TrimStart with the lowercase alphabet. Column first checks the name as given against the table's cached column names, and uses the trimmed name only if that is the one the table has. The fill loop uses the trimmed name when row.Table.Columns lacks the raw one. The two copies are identical today, but nothing keeps them that way. I'll put the rule in one small static helper that Column and the fill loop both call. The fallback order and conditions around it stay exactly as they are.

A helper fits better than inlining a shared constant, because the name documents the convention. Some edge cases should keep their current results. An all-lowercase name trims to the empty string, which no column will match, so the original name is kept. A name with no prefix comes back unchanged. "*" is caught before the helper is reached. Probably other files also trim the same way, and those still need a look. A test should show that nUserID resolves to UserID on both the write side and the read side, and that an exact column match wins over the trimmed form.